The waveform peaks are meant to hold one value per hundredth of a second, but at sample rates not divisible by 100 (for example 22050 Hz) the graph slowly drifts out of step with the audio and ends up with the wrong number of points. Peaks should line up with real time at any sample rate.

Right now ReadPeaks works out a fixed chunk size as sampleRate / 100 times channels, using integer division. At 44100 Hz that is exact. At 22050 Hz, though, each chunk holds 220 frames instead of 220.5. The error builds up over the file, so a long clip gets extra peaks and every event is drawn a little later than it happens. It also keeps a separate trailing-partial flush after the loop.

I'll stop counting fixed-size chunks. Instead I'll keep a running long count of interleaved samples across all reads and derive each sample's centisecond from its frame position: sample / channels * 100 / sampleRate. When that index reaches peaks.Count, a new entry starts. Each sample's clamped absolute value is folded into its entry with a max. Because the boundaries come from absolute position, rounding can't accumulate. The last partial centisecond is included automatically, and a read that ends mid-frame doesn't matter. The read buffer can simply be one second of samples. A test should feed a multi-second signal at 22050 Hz stereo and check two things: the peak count is the duration in centiseconds, rounded up, and a spike at a known time lands at the matching index.